When the drive answers with the same value an object already holds, the object is still marked as modified by the device. The row's value setter has the same fault. Separately, an IQ value typed in hex gets the wrong fixed-point base, so "00008000" for a Q15 does not read as 1.0. Unchanged values should stay unmarked, and IQ values should keep the base of their type.

In the device-update path, the guard `object_value != _device_object_value` compares two boxed objects. That is a reference comparison, so it is true even when both hold the same number. Once the guard passes, the code copies the value and sets `_status` to `MODIFIED_BY_DEVICE`. An object left `IDLE` after Update Changes then gets flagged when the drive merely echoes the value back. Both sides are boxed values of the object's type, so I compare their text, and I count a null `object_value` as changed. The copy through the `object_value` setter stays as it is, so `old_object_value` behaves as before. Only the status change depends on a real difference. The `ObjectValue` setter in the value row does the same reference comparison and needs the same text comparison. The key-press handler there should check the key against the text minus the selection instead of clearing the selection first, so a refused key or Ctrl+C leaves the box alone.

In `QuickConvertToObject`, `_base` is the parse radix, but it is also passed as the IQ_Base base. Hex input would therefore build a Q16 whatever the type is. The base should come from the type, which `SV_ObjectType.Base_of_IQBase` probably gives. Tests should check three things. Setting the same value on an S16 and on a Q24 object leaves the status `IDLE`. Setting the row to the value it holds changes nothing. A Q15 "00008000" read in radix 16 gives 1.0.